The badge collection panel and several other UI panels under CYVANO.UI are hard to read. They are full of explicit delegate wrappers around handler methods, doubled parentheses around simple conditions, and fully qualified type names that the namespace already makes available. The nav-direction check in the badge panel's leave handler takes three steps where one comparison would do. Please clean this code up to plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change: tab switching, category sorting, and resetting to the common-badges tab on back navigation should all work exactly as they do now.

In the badge panel, the tab and close handlers are wrapped in new Action<object, int, int>(...) and new Action(...) before being registered. Method group conversion produces the same delegate, so those wrappers only add noise. The category test and the two tab-index tests in TabsChangedHandler have redundant outer parentheses. OnViewDidLeave spells out global::CYVANO.Common.Navigation.NavOptions in full. It copies navOptions.direction into a local NavDirection? and then tests GetValueOrDefault() == NavDirection.BACK && direction != null.

That nullable test is the one part that needs care. C# lifted equality between a NavDirection? and NavDirection.BACK is already false when the value is null. So comparing navOptions.direction == NavDirection.BACK directly keeps the rule in the existing comment: a null direction counts as not back, and the active tab is kept. Only an explicit BACK calls SetActiveTab(0). I prefer the single comparison to keeping the local variable, because the local exists only to feed the long expression. Shortening the parameter type to NavOptions depends on CYVANO.Common.Navigation being imported in this file. NavDirection is already used unqualified, so that is probably fine, but I still need to check the using directives.

The same cleanup applies to the sibling files: the inventory panel, the inventory sub-panel, the dialog modal and the rank panel. Their event subscriptions drop the DataEvent/UseEvent wrappers, and redundant qualifiers are removed. In the inventory panel, -= with a method group still removes the matching subscription, so the double-subscription guard still holds. Nothing here should change behaviour. A test should check that back navigation resets to tab 0 while forward and null directions keep the current tab. It should also check that only the category "exclusive" lands in the exclusive list, with null and other categories going to common badges, and that switching tabs swaps both panel visibility and scrollRect.content.